Data returned by the LITE2WEB service (reservations, transactions, rates, accounts, contacts, invoices, group statuses) is turned back into objects with BinaryFormatter. Every call site does this with a bare formatter, so whatever types a buffer names are resolved with no control on the client side. We want every such deserialization in the client to go through one shared, central rule for mapping and limiting the types that may be read. That way the payloads yield only the expected data classes, and the mapping is kept in one place and not left to each form.

In this file the same pattern shows up at many points. The code fetches a byte buffer from SdlDefault.AppConfig.LITE2WEB, wraps it in a MemoryStream, creates a new BinaryFormatter and casts the result of Deserialize to the expected type. The targets are SdlReservation[], SdhRate, SdlTransaction[], a single SdlReservation, List<SdlReservation.GroupReserStatus> and List<SdlAccount.AccountRateNames>. None of these formatters has a Binder set. That means type resolution is left to the formatter's default behaviour, which loads whatever type and assembly the stream names.

I want one policy object to decide which types may be read and how their names map to the client's types. That object is SdlDefault.SdlDataBinder, a SerializationBinder that sits beside AppConfig in SdlDefault. I still need to look at its BindToType to confirm it covers every type read here. That includes the nested generic types, GroupReserStatus and AccountRateNames inside a List<>, and the array types. A binder sees the element and generic argument types by their full names, so a narrow allow-list that forgets these would throw at runtime. Some other forms refer to the same classes as SPMS2CRS.SdlReservation or SPMS2CRS.SdhRate, so the binder probably has to accept that namespace too.

The code hints at two other approaches. One is a helper that builds and returns a configured formatter. The other is a wrapper that takes a buffer and returns the typed object. Either would remove the repeated boilerplate. But they would also reshape every call site across many forms, some of which reuse one memStream and binaryFormatter variable several times in a row, as in the confirmation branches for codes 1 and 3 and the else branch. The smallest change that keeps each site's control flow and stream closing exactly as it is: assign Binder right after each `new BinaryFormatter()`. Where other files use the inline `new BinaryFormatter().Deserialize(...)` form, an object initializer sets Binder in the same expression. I'll leave a shared helper for later.

The main risk is a call site that gets missed. A formatter with no binder still works, so nothing fails to show the gap. The variables are reassigned, so each new formatter instance needs its own Binder assignment. Setting it once on an earlier instance is not enough. This matters most in the paired blocks where the master reservation and then the group status list are read one after the other, each with a fresh formatter. Both reads get the binder in all three branches. Null buffers and failed service calls behave as before, because the binder only acts inside Deserialize.

The change is not limited to this file. Every form that deserializes LITE2WEB data needs the same treatment. That covers the transaction lists, the month rates, the account and contact lookups used for invoice addresses, the temp-storage reservation listing, the ArrayList of transaction data, and the reservation status update dialog. Before I finish I will search the whole project for BinaryFormatter. Any Deserialize call left without a Binder goes against the goal.

For testing, I want to serialize each target type, including the arrays and the generic lists of nested classes, and check that it round-trips through a formatter using SdlDataBinder. That shows the binder accepts everything the client really receives. A second test should feed a stream naming a type outside the expected set and confirm the binder rejects it, not resolve it. A source-level check that no Deserialize call runs on a formatter without a Binder would guard against regressions when new forms are added.